The game-context message types (quest, quest task and app-string messages, plus the news model) now live under the core game-context namespace. Code in the game layer still refers to them by their old short path, so it no longer builds. Every reference needs to resolve again, with quest behaviour unchanged.

In this file, inside namespace Belsavel.Game, the code refers to GameContext.QuestMessage in the quest handling path and to GameContext.QuestTaskMessage in TriggerCrossPromoAction. The game-context types are moving into Belsavel.Core.GameContext, which the new News class shows. Once that happens, a bare GameContext qualifier probably no longer resolves from Belsavel.Game, or it resolves to the wrong thing. Writing Core.GameContext works because Belsavel.Game sits under Belsavel, so Core resolves to Belsavel.Core. Other game files use the same qualifier for AppStringsMessage.

I could add a using directive for Belsavel.Core.GameContext, as the gate and API files do. But a type named GameContext may still exist somewhere and clash with the namespace. The partial qualifier is explicit, and it keeps this change to just the two declarations.

Behaviour stays the same. The only check is that the project compiles and that quest.GetData() and task.GetData() still return those types.